The shared default pet-name field in Define is misspelled as DEFAULA_PLAYE_NAME, and the typo has spread to every dialog, the player setup and the tests that use it. It should have a correctly spelled name throughout, so the code reads clearly and the mistake stops being copied.

Right now PlayerSelectPanel builds its "are you sure about this pet" select dialog by joining the language-specific text with Define.DEFAULA_PLAYE_NAME. ButtonManager's reset confirmation, AppManager's new-pet, death and tank-upgrade dialogs, and Player's first-start naming all use the same field. So does JobTests. Nothing is broken at runtime. The name is simply wrong, and each new use repeats it.

I'll rename the field in Define and update every reference in the same change, because a single missed reference stops the build. I could keep the old name as an alias next to the new one, but then the misspelling stays around and both names would keep being used, so I'm doing a clean rename. The value stays the same, including the full-width space at the end of the Chinese variant that the surrounding text depends on. The existing tests switch to the new name and should still pass unchanged: the default name in player_name and the input field, and the dialog and notification strings built from it.